The profile save path has no test confirming that saving actually switches the user's currency and language. When the profile screen saves, it sends the currency tagged "[UPDATE]" along with other settings. We want coverage showing the stored profile comes back with the plain new currency and language.

The tests in this class sign in through Engine.SignIn and then check the profile, as the existing licence-key check does. Nothing yet exercises ServiceManager.updateProfile. The profile screen's save button fills the profile a particular way before calling it: it sets the language code, puts the currency with an "[UPDATE]" prefix in CurrencyCode, sets Mode to "1" because the training box is unticked, and sets the decimal separator. The service probably reads that prefix as the instruction to change currency, and the returned profile is expected to carry the bare code.

I'll set the profile up the same way the screen does, rather than calling updateProfile with a bare currency, because that prefix is exactly the part that could go wrong. The test must pin down three things. updateProfile returns true. CurrencyCode comes back as "USD" with the prefix stripped, since the profile is passed by ref. LanguageCodeUsed stays "FR".